The UI controller files under LANDANEX.RP.UI.BasicUIC and DV.UIC carry many using directives for namespaces they no longer use, such as UltraWinTree, BasicForm.Forms, Model.BD, DTO, BLL.BD and PT.UIC. This clutter hides real dependencies and ties the files to assemblies they do not need. Each file should import only what it actually uses.

This file in LANDANEX.RP.UI.DV.UIC imports Infragistics.Win.UltraWinTree, LANDANEX.RP.UI.BasicForm.Forms, LANDANEX.RP.Model.BD, LANDANEX.RP.DTO, LANDANEX.RP.BLL.BD and LANDANEX.PT.UIC. Nothing in the body probably resolves types through them any more, now that the shared controller logic is moving into the new RPBaseUIC and RPManageBaseUIC base classes in BasicUIC. I will drop those imports. I will keep the ones that still look live: UltraWinToolbars, UltraWinEditors, Infragistics.Win, the DV model and BLL, PV BLL, DC, PT, FpSpeadControl, the FarPoint namespaces and DVSourceSumUIC. A sibling BasicUIC controller and a DV controller get the same trim.

I am removing directives by hand rather than running a blanket "remove unused usings" over the project. That keeps the change small and easy to review beside the base-class extraction. The real risk is an extension method or a type that is only reached through a dropped namespace. For that reason I need to check the file for BD or DTO types, UltraTree members and PT.UIC helpers before removing anything. The test is simply that the solution still compiles with no new ambiguities, especially around ApplicationContext. The new base class already guards against that ambiguity.